The hourly temp-file sweep in the web app's component reads its folder from a top-level "Uploads" setting. The upload controller and the log download endpoint now use "UploadFiles:Uploads", and the test harness passes that key. As a result, the sweep may point at an empty or wrong folder and leave old upload files behind. The sweep should clean the folder that uploads actually go to, and the component should stop depending on the shared ComponentesComun / ZalvaZo.Comunes.Helpers utilities.

Right now OnRemoveTempFiles calls Utility.RemoveTempFilesAfterDelay with Configuration.GetValue<string>("Uploads", ""), the pattern "*.*" and a one-day age. The timer runs it 30 seconds after start and then every hour. The rest of the app has moved to a "UploadFiles" section: UploadController assembles chunks under UploadFiles:Uploads, DescargasController reads the log from there, and the test site passes --UploadFiles:Uploads. With the old key the lookup probably returns the empty default, so the sweep misses the real folder. What an empty path does inside the helper still needs a look. I'm changing the key to "UploadFiles:Uploads" and updating the timer comment to match.

The Utility class came through using directives for ComponentesComun.Utilidades, and possibly ComponentesComun.Blazor or ZalvaZo.Comunes.Helpers. The project is dropping those, so I'll call Comunes.Servicio.Helpers.Utility.RemoveTempFilesAfterDelay with the full name. I use the full name rather than a using because Comunes.Servicio is already imported and a bare Utility could be ambiguous. I still need to confirm that helper has the same signature and semantics, and that nothing else in this file uses types from the removed namespaces. One open difference: the download controller falls back to ContentRootPath/Uploads, while the sweep keeps an empty default. A test should set UploadFiles:Uploads, drop a file there older than a day, and confirm the sweep deletes it while leaving newer files alone.